Closing or unloading a report page can crash with a null reference. This happens when the page's content is not a ViewHost holding a ReportViewViewModel, or when that view model has no Report. Teardown should skip what is missing, still refocus the current project view, and exit cleanly.

The handler gets the view model through a chain of safe casts, so viewModel can be null. It then reads viewModel.Report, clears it, nulls page.Content, and sets report.Template to null, all without checks. Further down there is an early return when viewModel is null, but by then the code has already dereferenced it, so that guard only protects the final Clear. A page whose content is not a ViewHost with a ReportViewViewModel, or a view model whose Report is already null, throws before the project view regains focus.

I'll read the report with a null-conditional and guard the view model writes and the Template reset separately, because the report can be null even when the view model isn't. Moving the existing early return to the top would also skip projectViewModel?.Focus(), which should still run. So I'll leave that return where it is and reword its comment. Tests should cover non-ViewHost content and a null Report: no exception, and focus still happens.